The reports form still refers to the search-type enum by its old full path under the controls namespace, while the shared types are being moved out of their old sub-namespaces. Once that move lands, the form's designer code will stop compiling and the designer may fail to open it. The form should keep working exactly as before: the same three search boxes, searching the same sources, with the same search types.

Three search controls in the form's InitializeComponent code set their SearchFor property using the full name, Dalratra.Controls.EnterData.SearchControlType: Accounts for enterBySearch2, CostCenters for enterBySearch3 and Agents for enterBySearch1. The same cleanup touches other forms. Translator and DatabaseProperties are losing the Classes part of their Dalratra.Classes prefix, and the warehouse, tools and cheque forms are dropping the same SearchControlType prefix. So the enum is probably leaving Dalratra.Controls.EnterData for a namespace that this form already reaches, and the old full path is what would break the build.

I will use the short name SearchControlType. A new full path would also work, but it ties designer code to a namespace that is still moving, and the other forms already use the short name. Because this class lives inside Dalratra.Forms.Reports, a type in the enclosing Dalratra namespace resolves without a using directive. I still need to confirm where the enum lands, and add a using if it ends up somewhere else. The member names (Accounts, CostCenters, Agents) and every other property stay the same, so runtime behaviour does not change. A check should confirm that the project builds, that the form opens in the designer, and that each search box still reports the same SearchFor value. I should also search the project for any leftover Dalratra.Controls.EnterData.SearchControlType references.